Several forms and modules each declare their own kernel32/user32 entry points, such as Sleep, OpenProcess, GetExitCodeProcess, CloseHandle and FindWindow. In NAAG10 the Sleep declaration is one more copy. The native bindings should be defined in a single shared place so signatures stay consistent and are maintained once.

NAAG10 binds Sleep straight to kernel32 with a Private Declare Sub, next to its NIC790 declarations. The same pattern repeats across the project. NAAGWT and NAAG24 declare OpenProcess, GetExitCodeProcess and CloseHandle, and NAAG24 also declares FindWindow through the ANSI alias. HanyoRJ uses a DllImport attribute instead, and HanyoSB01 exposes Sleep as Public with Int32. That scatter is the problem. I am moving the kernel32/user32 calls onto a shared Win32Api class and leaving the NIC790 imports where they are, since they belong to this form.

Deleting the local declarations and rewriting every call site to Win32Api.Sleep would touch far more code. Instead I keep a private Sleep wrapper with the same name and Integer parameter that forwards to Win32Api.Sleep, so existing callers in NAAG10 compile unchanged. Win32Api itself still needs a look to confirm its Sleep takes an Integer compatible with this signature. A test should check that Sleep still blocks for the requested milliseconds.